The diamond package shop card uses throwaway local names like `text` and `text2` that say nothing about what they hold, which makes the price and sale-bonus code harder to read. Rename or fold these away so the intent is clear, without changing what the card displays.

In `ShopCardDiamondPackage`, the price block copies `diamondPackage.Price` into a local `text` and then assigns that to `cardPriceText.text`. The local adds nothing, so I assign the price directly. The null check on `diamondPackage` and its `Price` stays as it is. In the sale branch, `text2` holds the `DiamondsBonus` formatted with `0%`, and it feeds `string.Format("+{0}", ...)` into the outer `text`. That `text2` sits beside the outer `text` in the same method, and calling it `bonusPercent` says what it is. I keep the outer `text` because other branches and the later label code probably use it. Changing that would go beyond renaming.

This is the same cleanup I'm doing on the sibling shop cards, where generic `text`, `flag` and `component` names get descriptive ones. Behaviour must not change. The format strings and the null guards stay exactly as they are. A test should check that the price label shows the package price and that a sale bonus of, for example, 0.5 still renders as "+50%".